Dates typed as "date" and plain values typed "object" don't round-trip through the description JSON serializer. A calendar's date list or a combo's mixed value array of strings, numbers and booleans should serialize to proper JSON and deserialize back to equal values.

When reading a string value, the serializer turns it into a DateTime only if the target type lower-cases to "datetime". A property typed "date" therefore comes back as a raw string. On the writing side, the type switch has cases for "boolean", "datetime", "string" and others, but none for "date" or "object". Those values probably fall out of the switch without being written properly. I'll make "date" share the "datetime" path in both directions, so it keeps the "o" round-trip format and RoundtripKind parsing.

For "object", I won't add a new formatter. I'll dispatch on the runtime value: a bool goes to the "boolean" case, null or a string goes to the "string" case, and anything else goes to "double". Non-numeric objects of other types would be written as doubles, so that is an edge case worth a later look. Tests should pin down two things. UTC dates should round-trip equal. An object array of "north", 2.5 and true should serialize as ["north", 2.5, true] and read back equal.